The restriction checks in the presentation layer still read system limits by the old parameter names, SecondPipeShort, IDU_IDU_Height, MaxIDUAboveODU and MaxIDUBelowODU. The model's parameter set now uses clearer names for these limits. The checks need to read the same limits under the current names, so they keep working against the updated model. The limits are the longest/shortest path difference, the height between indoor units, and how far indoor units may sit above or below the outdoor unit.

Three checks in this file read limits through _systemViewModel.Model.GetParam<float>. The path-difference check (title 312) reads SecondPipeShort as its maxDistance. The indoor height check compares GetMaxIDUHeightDiff against IDU_IDU_Height. The outdoor-relative check reads MaxIDUAboveODU and MaxIDUBelowODU to build its "(+x m / -y m)" message and decide isAboveOutdoorValid. The SystemModelDataParams names are changing across the project. Sibling restriction classes move to LongestShortestDiff, HeightBetweenIndoors and FromFirstBranchToFarthestIU. Model.MainPipe becomes GetMainPipe(). So this file has to follow, or it probably stops building or reads the wrong key.

I keep this to a one-for-one name swap. SecondPipeShort becomes LongestShortestDiff, IDU_IDU_Height becomes HeightBetweenIndoors, and the two outdoor limits become MaxIndoorAboveOutdoor and MaxIndoorBelowOutdoor. I considered adding aliases for the old names, but that would keep two names for one limit, so I won't. The comparisons, the sign flip on GetWorstCaseBelowOU, and the title ids 312 and 332 stay as they are. I still need to confirm that each new key maps to the same stored value as the old one, and that the enum does not keep stale members. A test should give each new parameter a known value. It should then check that each restriction set passes or fails at the same thresholds as before, and that the above/below message shows the configured maximums.